Delivery methods are written as bare numbers all over the app. 1 means home delivery and 2 means click-and-collect, and this order-tracking adapter compares DeliveryMethodId against a literal 1 in several places to decide between the "Delivery" label and the collection store link. A reader has to know the convention or rely on a nearby comment, and a mistyped number would compile without complaint. The wanted outcome is that these checks name the delivery method they mean, as the basket, wishlist and product-listing code is being made to do. What users see must stay exactly the same.

In this adapter each order box shows a status line, and the choice is the same for the first, second and third box. If DeliveryMethodId equals 1, BoxStatus gets the Delivery string resource. Otherwise the code either shows the collection store link directly, in the first layout, or checks CollectionStoreName for null before showing it. The 1 is a literal every time, and only the comment above the first check says what it means. The same convention appears as 1 and 2 in the basket fragment, the wishlist code and the product-listing adapter. Those places are moving to EnumDeliveryMethod.Delivery and EnumDeliveryMethod.Collection, and this adapter should match them.

The problem is readability and drift, not wrong output. A literal 1 next to "Delivery" only reads correctly if you already know the mapping. With six copies in one method, one mistyped value could slip through without anyone noticing. Casting the shared enum member to int at each comparison keeps DeliveryMethodId as an int, so the model and serialization stay as they are. The other files use the same cast, so the codebase ends up with one consistent form.

I could pull the repeated condition into a small helper such as an IsDelivery check, or collapse the repeated per-box blocks into one routine. That would be a bigger restructuring of a method that already handles several layouts differently, for example the unguarded store link in the first branch compared with the null-checked ones. I want this step to be purely mechanical, so each condition keeps its shape and only the constant gets a name. Any consolidation can come later.

The substitution is only behaviour-neutral if EnumDeliveryMethod.Delivery really has the value 1 and Collection has 2. The wishlist and basket code assume the same values, so I want that confirmed in the enum definition. The other changed adapter needs a using for RalriLin.Entities to see the enum. This file probably needs the same namespace import unless it already has one, so that still needs a look. A DeliveryMethodId of 0 falls into the else branch here, while the basket fragment counts 0 as delivery. Making the constant explicit does not change that, and whether the difference matters is a separate question that still needs a look. The comment describing "a DeliveryMethodId of 1" could now refer to the enum instead, but its content stays correct either way.

Other places still need the same treatment: any remaining literal 1 or 2 compared against DeliveryMethodId across the project, and the comments in the basket fragment that still say "id 1" and "id 2". The Mode.LanraNia replacement for the literal passed to UpdateBasketItem belongs to the same cleanup but is independent of this file.

A test should assert that EnumDeliveryMethod.Delivery casts to 1 and Collection casts to 2, because every replaced comparison depends on that. For this adapter, the test should check that an order item with method 1 gets the Delivery label in each box slot. An item with method 2 and a non-null CollectionStoreName should get the store link. An item with method 2 and a null store name should leave the status untouched in the layouts that guard for null.